The per-frame input handling in LoopHandler has accumulated small readability problems. A local Vector2 `origin` is declared at the top of the method, and nothing appears to read it. The flag that records a finger still held on screen has an unclear name, `bClickedd00`. The shop purchase handling declares one counter `i` that all three category branches share. Tidy these up so the method is easier to read and safer to edit, and leave behaviour unchanged: automatic fire, shop scrolling, and item selection in every shop category must work exactly as they do now.

The update method declares a batch of temporaries at the top to cover touch releases on Android and iOS. One of them, `origin`, seems never to be read. As far as I can tell, every raycast uses `rayOrigin` and `hitinfo`. I'll delete `origin` and let the compiler confirm nothing depended on it. The flag `bClickedd00` is set in the branch for a finger that stays down. The comment there says a held finger only matters for automatic fire and the shop scroll arrows. The name says none of that and looks like a typo, so I'm renaming it to `bTouchHeld`.

Because it's a local, the partial class's other files can't reference it, so only this method is affected. I still need to search the whole method and rename every read and write. If I miss one, it fails to compile rather than silently changing behaviour, which is reassuring.

In the shop purchase block, `var i = 0` sits above three mutually exclusive branches: primary/secondary weapons, powers, and kit. Each branch runs a `for` loop that reassigns `i` and uses it inside the body, either in `switch(i)` or as the index for the purchase script arrays and `currentSelectedItem`. Sharing a counter across unrelated loops means a later edit could read a stale value after a loop ends. Declaring the counter in each `for` header scopes it to that loop. It also removes the outer declaration, which C# would otherwise reject alongside inner `var i` declarations in nested scopes. Resetting `i` per branch inside the existing structure would also work, but it would still leave a variable that outlives its loop. I need to check that nothing after these loops reads `i`. With the outer declaration gone, the compiler will flag any such read, and I'll look at each one rather than reintroduce the wider scope.

Nothing else should need to change, since these are purely local edits. A test or manual check should pin down the existing behaviour. Holding a touch during play still produces automatic fire. Holding on the shop scroll arrows still scrolls. A tap on an item in each category still sets `currentSelectedItem` to that item's index and starts its button animation, and only when `shopItemsScreenTransitionScript.state` is `ScreenTransition.NONE`.